The label getters on our article display models (weight, volume, carrier, consignment, manifest and similar) build their text by putting constant labels and units inside interpolation holes as quoted string expressions. This is hard to read and easy to get wrong when editing. I want them written as plain interpolated strings, with the displayed text unchanged.

Right now each getter, for example `weight` in ArticleTracking, interpolates a literal like "Weight:" and "kg" as separate expressions around the real value. The output is just the label, a space, the value and, for weight and volume, a unit, so the extra holes add noise and nothing else. The same pattern appears in DepotArticle, MissingArticle and the driver UI model, so I'm cleaning them all together rather than leaving the style mixed.

This is meant to be a pure readability change. The rendered text must stay exactly the same, character for character, because the UI probably binds to these strings. That includes the spacing in ArticleTracking's `consignment` and `manifest`: the old literals end in "Consignment : " and "Manifest : ", followed by another space before the value, so the inlined text needs two spaces there. A null value still has to produce text like "Weight: kg", as the existing comment notes. A test should check each getter's string for a sample value and for a null value against the current output.